The main-window tests seed test suites into the shared database and never remove them, so each test leaves rows behind for the next. Later tests end up seeing suites that earlier tests created, which can make tree and count assertions depend on run order. Every main-window test should leave the database as it found it, whether it passes or fails.

Right now `MainKit.SeedSuite` saves a suite through `TestSuiteRepository`, adds its cases and returns the id, and nothing ever deletes it. The send, TLS, responder and suite test classes all seed this way, so their suites pile up across tests. Cleaning up at the end of each test method would be skipped whenever an assertion throws. So I'll have the kit record every id it seeds in a static list. I'll add a `DropSeededSuites` that deletes each recorded id through the repository's `DeleteAsync` and then clears the list. A small abstract base, `SeededSuites`, implements xUnit's `IAsyncLifetime` and calls that drop from `DisposeAsync`, so cleanup runs whatever the outcome.

The four main-window test classes need to inherit from it. One test in the suite tests creates "Refunds and voids" through the UI rather than through `SeedSuite`, so the kit won't know about it. That test should look the suite up with `Single`, which keeps the exactly-one check, and remove it itself. The static list assumes these classes don't run in parallel. That probably holds if they share a collection or parallelisation is off, but it still needs a look. I should also check whether `DeleteAsync` also removes the cases it owns.